Code in the Daldaren.Materials namespace is full of fully qualified LormeNix type names and one-off using aliases, such as the manufacturer parameter in the InventorySteelBracing constructors. This makes signatures noisy and hard to read. The types should be written by their short names throughout, with no change in behaviour.

Both InventorySteelBracing constructors spell out LormeNix.MaterialManagement.BusinessEntities.MaterialManufacturer for the manufacturer parameter. The other parameters, like ProductTags, MaterialSource and MetalConnectorApplication, already use short names. The long form is probably left over from a time when the short name clashed with another MaterialManufacturer in scope. I want to write it simply as MaterialManufacturer. This only holds if the file has a using for the BusinessEntities namespace, or gets one, and if no other imported namespace also defines MaterialManufacturer. I still need to check both, because an ambiguity would break the build.

The same cleanup runs through sibling files. Some aliases go, like the ProductTags alias and the Daldaren MaterialKey alias. InventoryMaterials from LormeNix.Materials.Common is shortened, while the MaterialKey property keeps its fully qualified type. An explicit RoundingWastage alias is added where two namespaces seem to collide. I prefer a short name plus an alias only where a clash is real over keeping full qualification everywhere. Nothing about behaviour changes, so the test is that the solution compiles and the existing tests still pass.